A few places in the home screen code, and in the quest list rows, store a value in a one-time local variable only to use it on the very next line. The worst is a bool named CanGetContinuousLoginBonus, which has the same name as the method it comes from. These extra names add noise and can mislead a reader. Please tidy them up so the code reads directly. Behaviour must stay exactly the same.

In HomeScene there are four of these. The group button and character button code both fetch a sprite from _atlasHome into a local named sprite and then put it on the button's image. The jump animation setup stores _imgChangeBtnBatch.transform in mPageBtn only to pass it to RunJump. The login bonus check stores the result of gameManager.CanGetContinuousLoginBonus() in a local whose name, CanGetContinuousLoginBonus, is PascalCase and the same as the method, and then tests it right away. None of these locals is read again. Each one is used on the next line, so I can inline the expression at that spot. The order of the calls and the values they produce do not change. I am leaving giftBtn alone, because it is used more than once and the variable earns its place. The same pattern turns up in QuestListParts, where rewardItemIcon exists only to set _imgRewardItem.sprite, so I am inlining it there too so the style matches. Other files probably contain similar cases and still need a look.

This is a pure refactor, so there is nothing new to test. The check is that the home screen still shows the right group and character button sprites, still plays the jump on the change button, and still opens the continuous login bonus dialog under the same conditions. Quest reward icons should look the same as before.